The audio settings screen reads and writes the music and sound-effect preferences with hand-typed string keys, "Music" and "Sound". Other scripts do the same: the sound manager, the menu and option screens, login and the score table all type their own copies of these and other preference keys. If any copy is mistyped or renamed in one place, the settings silently stop matching, for example a toggle saves under one key while playback checks another. Every script should use one shared definition of each preference key, so they always agree and behaviour stays exactly as it is now.

Today SettingScript sets its button sprites from PlayerPrefs.GetString("Music") and GetString("Sound"). It shows On only for an exact "true". The toggle handlers flip those same literal keys between "true" and "false", and music toggling also stops or plays SoundManager.instance.musicSource. SoundManager fills empty values with "true" on first run and checks "Sound" on every effect play. So the toggles work only while every file spells the key the same way. Nothing enforces that, and a typo would compile cleanly and fail at runtime.

The project already has a Constants class; the option script reads Constants.IsLoginWithFb from it. So I'll put the key names there as Constants.Music and Constants.Sound and replace each literal in SettingScript with them. The other preference keys get the same treatment: IsFbLoginUserKey, HighScore_10sec and HighScore_20sec, plus the "No Internet Connection !!" toast text as a label. A local const per script would only shrink the problem, because the whole point is one definition shared across SoundManager, MenuScript, OptionScript, LoginScript and ScoreTableScript. Each constant's value must match the old literal exactly. Otherwise existing installs lose their saved settings and high scores, and first-run defaults would be written under a new key. I'll leave the stored values as the strings "true" and "false" and keep every comparison unchanged. Some readers test == "true" and others != "false", and I'm not altering that here.

I should also search the rest of the project for any remaining literal uses of these keys before I finish. A test should pin each constant to its old literal, and check that toggling in settings still flips what SoundManager reads.